The private progress field in the `Loading` behaviour is named `M_Percent`. That breaks the project's convention of a lowercase `m_` prefix for private members and reads like a constant or a type. Rename it to match the convention so the class reads like the rest of the codebase. Loading behaviour must not change.

`Loading` keeps its progress in a private float, `M_Percent`. `Update` returns early once it reaches 100. Below 90 it adds `Time.deltaTime * 100`. It jumps to 100 when `Application.loadedLevel == 2`, and it clamps to 100 at the end. The only problem is the name. The capital `M_` prefix doesn't match the lowercase `m_` style the project probably uses for private fields. It also makes the field look like a constant or a public member.

The fix is a straight rename to `m_Percent` at the declaration and at every use in `Update`. I'm not adding a property or restructuring the logic, because the point is to change nothing in behaviour. The field is private, so no other class can refer to it. Still, `Awake` and any other methods in this file need a look for uses of the old name, because a missed one would break compilation. Since Unity serializes only public or `[SerializeField]` fields, the rename shouldn't lose any saved inspector data. No new test is needed beyond confirming that the project compiles and the progress still climbs to 90 and then reaches 100.